Once a smoke power effect is no longer active, AI targets within range of its last position are still blinded on every frame. Blinding should apply only while the smoke is actually active, so that enemies regain sight when the smoke goes away.

In MotherBrain_Ground, a loop walks over targetArray for each smoke entry in playerPowerEffects[smokeSlot].effects. It calls applyAura(47, 0, 0) on every valid target whose myTransform position is within 6.3 units of that effect's transform. The check never asks whether the effect is live. If an effect object is disabled but left in the array, which is probably how spent effects are pooled, its transform still sits where the smoke was, so enemies that walk into that spot keep getting blinded.

The fix is to check the effect's enabled flag first in the same condition. It is the cheapest test, so it goes before the distance calculation. I'm gating only this block; I still need to look at whether other code that loops over the smoke effects needs the same guard. A test should place a target 6.3 units or less from a disabled smoke effect and confirm no aura is applied, while an enabled effect at the same distance still applies aura 47.